The engine's path lookup only knows a few folder kinds: Engine, Modules, Resources, Configuration and AssemblyCache. Callers also need the Help and Graphics folders of the engine or a product, the folder of a product given by its context name (eProduct), and the engine binaries folder (Bin). Right now these cannot be asked for, so hosts build them by hand. Separately, asking for the versioned engine key fails under Mono, which breaks every lookup that depends on it. Both paths and the versioned key should resolve from the install registry keys on Windows and Mono.

GetEngineKey opens the main key through GetEngineMainKey and then, when a versioned key is wanted, calls GetEngineVersion inside the OpenSubKey call. GetEngineVersion closes the main key when it is done. On Mono, closing a registry key closes every open handle to it, including the one GetEngineKey is holding, so the later OpenSubKey runs on a dead handle. My fix is to read the version into a local before opening the main key, and to pass that string to OpenSubKey. I prefer this to changing GetEngineVersion so it leaves the key open, because it keeps that function's cleanup as it is for its other callers. When Version is false I skip the read and use an empty string.

For the new folders, I extend RegPathType with Help, Graphics, eProduct and Bin. In the registry branch that reads "Directories", Engine already reads the ContextName value as the path. eProduct and Bin mean the same branch, so the Engine condition also accepts them rather than getting a copy of the code. Help and Graphics read the same ContextName value. If the context is not "Engine" and a DedicatedPath is set, they apply CombineVersionName as the other per-product paths seem to do. Then they append the folder named by the enum value, through Path.ToString(), so the folder names stay "Help" and "Graphics" with no new string literals.

Two other resolution routines already add "Configuration" or the resources name onto a base folder. Each needs the same Help/Graphics suffix, or those paths would come back as the bare base folder. I still need to check that the public PathType on TELRETIAEnvironment maps its new members onto these values, and that module paths (Frame\Help) go through one of these routines.

Tests run against a Mono registry sandbox with the install keys written as the installer would. They should check that Bin equals the Engine path. They should check that eProduct with "Robot" gives the Robot directory value, that Graphics for Robot is that directory plus "Graphics", and that the module Help path ends in Frame\Help. They should also check that an unknown product gives an empty string, and that the versioned lookups (version, version name, language, culture) return the sandbox values. That last check shows the handle problem is gone.